When shifting the display content vertically, the filler row added at the top or bottom covers the wrong number of columns on non-square displays. It uses the display height rather than the width. The filler row should span exactly the display's full width, and this must hold for both displays.

In the Y-axis branch, when yBroj is non-zero, the loop that fills the vacated row runs iIndex from 0 to iVisinaDispleja - 1, which is the display height. The nearby comment even says this outright. A row has as many columns as the display width (iSirinaDispleja), not its height. On a display that is wider than tall, part of the row is never filled. On one that is taller than wide, the loop probably writes past the row's columns. The second display's block has the same bug with iVisinaDispleja2, so both places need the same change: bound the loop by iSirinaDispleja and iSirinaDispleja2, and correct the comment.

I'm keeping the yBroj > 0 / < 0 branching inside the loop as it is. Only the column range is wrong, so the loop bound is the only thing to fix. A test should shift a non-square display (say width not equal to height) up and down by one. It should check that every column 0..width-1 of the new first or last row is filled, and that nothing outside that row is written. The test should cover both display instances.